The speed-up prop has no test coverage for what it actually does to a runner. We need a check that a player who carries it alone and uses it runs with more power. The check must also confirm that once the boost wears off, power returns to its earlier value. That way a regression in the boost or its expiry gets caught.

The existing prop tests, such as EnergyBall_RaisesTheBar, follow a pattern. They build a Lobby, start a race with StartRace and a placed PickupProp, pick the prop up, press "btnItem" and assert on the result. The speed-up prop with propCfg 1060 seems to have no equivalent test. So nothing pins down that SpeedUpEffect1 raises RunMotor.Power, or that it removes itself and restores the original value. A leftover boost or a stuck component would go unnoticed.

I'll add a test in the same style. It unlocks prop 1060, clears prop0 and puts 1060 in prop5 so the player carries only the speed-up. It places the pickup at 6f, picks "propSpeed1", records motor.Power and uses the item. The test then asserts four things: the effect component is present, power is strictly higher, the component is gone within Lobby.Until's limit of 1200, and power is back to its recorded value. On timeout it reports Errors(). Power is compared with a precision of 3 decimal places, so small float drift doesn't fail the test. The test pins down both sides, the boost itself and the full restore afterwards.